The event-sorting comparison in CampaignMenuScript uses the bools `time1` and `time2` for "time is over". Those names sit right beside `time1end`-style DateTime values and read like timestamps. Rename them so the comparison is easier to follow, with no change in sorting behaviour.

In the comparer, when both entries have a Progression, I cast each to EventProgression and call IsTimeOver with its EventDef. The results go into bools named time1 and time2. An expired event sorts after an active one (return 1), and an active one sorts before an expired one (return -1). After that, GetFinishTime fills DateTime locals called time1end and so on. So time1 (a bool) and time1end (a DateTime) share a prefix but mean different things, and a reader can easily take the bool for a time value.

I'm renaming the bools to timeOver1 and timeOver2 and updating the two conditions that use them. Nothing else changes. The return values, the casts and the finish-time logic stay as they are. The variables are local to this method, so no other code needs to change. A test is only worth having if it pins down that an expired event still sorts after an active one and the other way round.